The pressure-unit enum members are spelled inconsistently across the Hermes controls: some code uses kPa or bar or psi, other code uses Bar, and elsewhere KPA and PSI. This makes the code harder to read and keep consistent. Every control should refer to pressure units with one uniform uppercase spelling, and unit formatting and conversion must behave exactly as they do now.

In this control the switches on PressureUnits already use KPA and PSI, but the bar case is written as Bar. That affects the tooltip selection for the inlet and outlet trackbars, the format string property (F1 for kPa, F3 for bar, F2 for psi), and the two conversion helpers that call pressure.Bar and Pressure.FromBar. Sibling controls mix kPa, bar and psi with these, so the enum is probably being normalised to all-uppercase members and every reference has to follow. Here that means renaming the Bar case labels to BAR. The Pressure type's own members, Bar and FromBar, keep their names, because only the enum is affected.

I could keep old names as aliases on the enum, but that would preserve the inconsistency this work is meant to remove. The related rename of InletType and DetectorType Inactive to None in the diagnostics control goes along with this. Anything that persists the unit by enum name, such as settings or designer files, still needs a look, since renaming a member changes the string it serialises to. A test should round-trip a value through the user-unit conversion for KPA, BAR and PSI and check the format strings.